Screens, controls and settings all call shared helpers on `Common`, but the class does not exist, so the app cannot build. The missing helpers cover:

- the current screen and signed-in user
- registering a screen with its title and back button
- opening a program as the menu does
- running background work and reporting its errors
- checking network and permissions
- scaling pictures
- encrypting the user token for page addresses
- reporting errors
- checking for a newer app version

The pause and resume actions of the edit screens also need one shared place to live. These helpers should behave the same for every caller.

The namespace currently ends after the existing classes, yet the new signature control, the writing pad and Settings all reach into `Common`. Settings falls back to `Common.CurrentActivity` for its context, and the pad sizes itself with `Common.Dip2px`. Other screens probably expect `UD`, `Temp`, `Pros`, `Events` and the thread helpers. I am adding one static class that holds the current state and the shared helpers, plus a small registry for screen events.

For screens, `Init` records the activity as `CurrentActivity`. When a title is given, it sets both `Activity.Title` and the top bar's title view. It wires the back view to `Finish`, and keeps `MenuGrid.Activitys` as a stack: finished screens are dropped and no screen is added twice. `OpenProgram` does not copy the menu's routing. It finds the calling `MenuGrid`, or an open one on the stack, sets `MenuID` on a copy of the parameters and hands off to `MenuGrid.OpenProgram`, so there is only one routing path. If no menu is open, it logs and returns rather than throwing.

For threads I use Java threads throughout, even for the fire-and-forget `ThreadPool` helper, instead of the .NET pool. The plain variant logs an exception and then runs `onError` on the worker thread. The screen variant posts through the screen's handler to close the progress dialog, show the error and toast the message, because UI calls must not run on the worker.

The network check falls back to `Application.Context` when no activity is known. It toasts the offline message only on request, and `IsOnline` never toasts. Permission checks return true below Android M. Otherwise they request what is missing, when there is an activity to ask through, and return false.

Picture scaling has two edge cases:

- The target box turns with the picture's orientation, so a portrait photo gets a portrait box.
- A bitmap that already fits is returned as is, never enlarged.

Scaled sizes are clamped to at least 1 pixel. `ReadBitmapAutoSize` doubles the sample size only while both halved dimensions stay at or above the requested size.

The cipher prefixes a random IV to the ciphertext and Base64-encodes the pair; `Decrypt` splits off the first 16 bytes. A null input passes through `Encrypt` as null, and `Decrypt` returns null or empty input unchanged. `Token` serialises user, company and time, and URL-encodes the result on request.

A few helpers are guarded so they cannot break their callers:

- `WriteError` swallows its own failures, so error reporting never throws.
- `AutoUpdate` does nothing when offline or in `OffLine` mode. It acts only on a reply row whose type is "2" and which has a URL, then downloads the file and opens it through `FileUploadActivity.OpenFile`.
- `EventRegistry` copies the action list under the lock before running it, so an action can remove itself. One failing action is logged and does not stop the rest.

Several references still need checking against the rest of the project:

- `DBCommon.IntervalCheck`, `DownLoad.DownFile`, `Helper.GetDeviceId`, `Helper.GetMacAddress`, `HttpRequest.WriteError`, `EventType`, and the `title`, `back` and `λnetworkNotAvailable` resources.
- Every call site using `Common`, to confirm the signatures match.

Tests should pin down these behaviours:

- An `Encrypt`/`Decrypt` round trip works, and two encryptions of the same text differ.
- `ScaleBitmap` keeps proportions, swaps the box for portrait input and never enlarges.
- `ReadBitmapAutoSize` picks the expected sample size.
- `Init` does not add a screen twice and drops finished screens.
- `EventRegistry.Execute` tolerates an action that removes itself or throws.